Several helper calls in the text box form control have short, unreadable names. It is hard to tell what they do: reading a name's text, raising a change notification, converting a number to a float, turning a colour into a PDF array. The code should read clearly with its behaviour unchanged, so maintainers can follow and review it.

In TextBoxControl, GetHighlightMode switches on name.nxf() and maps codes such as "N" and "O" to highlight modes. SetModified calls MarkModified(true) and then ooi(propertyName). The colour reader builds floats with number.amic() and falls back to 0f for anything that is not a NumericValue. SetBackColor stores value.aijd() in the characteristics dictionary. None of these names says what the call does. I'm giving them descriptive names: GetName, RaisePropertyChanged, ToSingle and ToPdfArray. These members belong to shared types, so the same rename has to land everywhere they are called. WidgetElement uses ooi, amic and aijd in the same way, and the other call sites still need a check.

I'd rather rename outright than add readable aliases next to the old names. Keeping both would just leave duplicates, like the aoak duplicate of GetDictionary being removed elsewhere. The null guard in GetHighlightMode and the 0f fallback must stay exactly as they are. Tests should pin down three things: the highlight-code mapping, including a null name; that SetModified raises a notification carrying the given property name; and that a background colour survives a set-then-read round trip.